The serializer/deserializer registration code in the method invocation client names its lookup results `found` and `found2`. The same names recur in two places, once in the fast-path check and once in the locked update path. A reader cannot tell from the name which one holds a Serializer and which a Deserializer, and "2" says nothing about its role. Please give these locals names that say what they hold, in both places. This is a readability cleanup done alongside similar renames elsewhere in the namespace. Behaviour must not change at all.

The registration routine checks whether an appId already has the given serializer and deserializer. It first does a fast early-return check against `appIdToSerializerMap` and `appIdToDeserializerMap`. If that check doesn't return, it refreshes from the persisted list via `UpdateLocalListFromPersistedList` and checks again. Where a map lookup misses, it adds a `SerializationDelegateHolder` to `innerList`. Both paths use `found` for the Serializer lookup result and `found2` for the Deserializer one. The code that follows, `serializer.Equals(found)` and `deserializer.Equals(found2)`, reads as if the two were interchangeable. Only the declared types show which is which. Nothing is wrong at runtime; the names are just opaque.

I'll rename them to `foundSerializer` and `foundDeserializer`. These names pair directly with the `serializer` and `deserializer` parameters they are compared against, which makes the Equals calls self-explanatory. A longer name like `existingSerializerForApp` would work too, but it adds noise in an already deeply nested block. I'm keeping the `found` prefix because it matches the TryGetValue idiom. The rename has to cover every use: the declarations, the `out` arguments, the null assignments in the lookup-miss branches and the map-is-null branches, the Equals calls, and the null checks. In the fast path the variables are scoped to nested blocks. In the locked path they are declared at the outer level and assigned on every branch before use, so definite assignment still holds after the rename. Nothing outside this routine refers to these locals, so no other code needs to change here.

The same cleanup pass is renaming `DeserialingObjectReader`, `tmp`, `dontcare`, `ind`, `ab` and `wqb` in neighbouring files, and that work is independent of this one. Since this is a pure rename, no new test is needed beyond the existing ones. The behaviour they should continue to pin down: registering an identical serializer/deserializer pair twice returns early without touching the persisted list, and registering a differing one adds an entry and marks the persisted list for update.